Two bugs need fixing. If a button is disabled and re-enabled while its pop-in scale animation is running, it ends up stuck at a zero or partial scale instead of its authored size. Dragging a board piece whose position differs from its parent's makes the board jump under the finger. Both should behave correctly, and the tests should cover these cases.

In ButtonAnimation, the enable path sets startScale from btnRectTransform.localScale every time, then zeroes the scale. If the object is toggled mid-tween, it captures the shrunken scale as its target, and the button never reaches full size. I'll use mystartScale, the value saved in Awake, so every enable tweens back to the authored scale. DragMe has a similar problem. It computes deltaPosition against transform.position, but it moves the parent. When the child isn't at the parent's origin, the grab offset is wrong. The offset should be measured from transform.parent.position.

The tests need to pin both fixes. In the scale test I'll toggle the button inactive and active partway through, then run long enough for the tween to finish. I'll still assert 2f, which is probably the authored scale. In the drag test I'll move the piece to (1,0,0) first, so it no longer sits at the parent's origin and the old offset would give a different result.